On Mono, ticking a check box in the lower grid of the double-header grid view, as on the user rights page, does not reach the grid's dirty-state notification the way it does on .NET. Code that listens for that notification does not learn of the change, so ticked rights may not be kept. Check box clicks should raise the dirty-state event on Mono too.

Today DoubleHeaderDataGridView builds both of its inner grids as plain DataGridView. On .NET, clicking a DataGridViewCheckBoxCell raises CurrentCellDirtyStateChanged, and listeners probably commit the edit from there. On Mono the check box cell changes its edited value without telling the grid, so that event never fires. I can't change Mono's cell, and patching every consumer page would spread the workaround around. So I'll make dataGridView2 a small private DataGridView subclass. It records whether OnCurrentCellDirtyStateChanged ran during OnCellContentClick. If it did not, and the grid is in edit mode on a check box cell, it raises the event itself. The flag keeps .NET from getting a second notification, since there the base class already raises it.

The header grid, dataGridView1, stays a plain DataGridView. A test should open the user rights page after a login and tick rights by clicking, as a user does, for example Users Read and then Phone book Read. It should then check that those rights are still shown ticked after a new login.